The unrolled flat bottom outline from the unroll command lands on the "Lasts Studio::Unroll" layer. It should be closed and usable as input to the surface-from-bottom command, so a user can build a bottom surface directly from it. Today nothing verifies this works.

The existing test unrolls the bottom and checks the flat result against the original "bottom" object. The flat outline must be wider in X than the original, and its Y extent must match. Those checks only cover dimensions. They say nothing about whether the outline is a closed curve that downstream commands accept. If the unroll ever produces an open or split curve, lsSurfaceFromBottom probably fails, and no test catches it.

Rather than asserting IsClosed on the geometry directly, I am driving the real workflow. I take the single object on the "Lasts Studio::Unroll" layer, pass its Id to lsSurfaceFromBottom through PlugInFixture.Run, and require Result.Success. I also capture the printed output and require it to contain "Bottom surface added". Using Single also pins that the unroll leaves exactly one object on that layer. The command's own behaviour, and whether Run forwards the id as its argument, still need a look.